The client's error code enum has no names for several server error codes: wrong password, account already exists, payment not finished, ID not found, and not logged in. The UI cannot report these failures by name. Separately, HeroPositionState's default value should be the "on" state rather than "empty".

Today Errcode stops its contiguous range at 17, ERR_USER_SLIVER_NOT_ENOUGH, and then jumps to 2203. Any server response carrying codes 18 through 22 therefore falls through as an unnamed number. I am adding named members for 18 to 22 with explicit values, so they line up with whatever the server sends. Explicit numbering also keeps 2203 untouched. The exact numeric meaning on the server side still needs checking against the protocol definitions.

HeroPositionState relies on implicit numbering. Today Empty is 0, On is 1 and Off is 2. Swapping Empty and On makes On equal 0, so a default-initialised field reads as On. This also changes the underlying integers for those two members. Any place that casts to or from int, serialises the value, or compares against literals probably needs review. That matters most for saved data or server messages. A test should pin the Errcode values 18 to 22 and check that default(HeroPositionState) is On.